The view analyser still refers to enum members under names the framework no longer uses, and it must be brought in line before it will build. These include the log subject for design-time messages, the web-file view type, several button operations, and the "no view" result of link parsing. Other solution code is being moved to the same names. The analyser's checks must behave exactly as they do today: the same cases are covered, the same views are validated and the same things are logged. Only the identifiers should change.

ViewAnalyser refers to enum members by their old names. It logs caught exceptions under LogSubjects.Design. It treats AlfaViewType.File as needing no checks. It groups OpenEditor, CallObjectMethod, CriteriaSearch, TemplateOpen, ObjectSelector and QueryEditor with the button operations whose view string is resolved through vm.EditViews.FindByName and then passed to CheckView. ParseViewLink returns AlfaViewType.Null for an empty link. The enums now use other names, and the other call sites are switching as well: LogSubjects.DesignTime, AlfaViewType.WebFile, ButtonOperation.ShowEditor, ExecuteMethod, ByCriteria, CreateObjectFromTemplate, Selector, GenericQueryEdit, and AlfaViewType.None.

The fix is a rename and nothing else. I map each old member to its new one and keep the switch structure, the fall-through grouping and the default branches as they are. I don't want to cast to numeric values or add aliases in this file, because the rest of the code base is moving to the new names directly. BusinessFunction, RunOffice, RunBusinessGraphics and ImportExportConfig keep their names and stay in the same group. The main risk is a wrong mapping that quietly moves a button operation out of the edit-view check, or turns "no view" into a real view type. I need to check each pair against the enum definitions, especially that None really is the empty case and that WebFile is the old File.

Other uses of these identifiers elsewhere in this file, or in files I haven't touched, still need a look. A test should cover three things. Each listed button operation should still trigger CheckView on its edit view. A WebFile node should produce no error. ParseViewLink should still return AlfaViewType.None when given an empty string.